The report-generation method is hard to read because every access to the incoming parameter object is wrapped in a redundant cast to dynamic, even though it already goes through runtime binding. This noise hides the real logic: the caller-supplied data path, the template and custom-key lookups, and the stored-definition path that writes Sql, ReportName, ReportValue, CustomKey and ExcelExtension back onto the parameter. I want the method tidied so the parameter is used directly. Every report must behave exactly as it does today, with the same data handling, template resolution, values and written-back properties.

Right now the method reaches every member of `param` through `((dynamic)param)`. That covers the `ReportId == -1` branch, which checks `Data` and turns it into a DataSet, reads `MapFieldGrouping`, `StartDate`, `EndDate`, `Template` and `CustomKey`, and builds the main, language and custom template paths. It also covers the stored-report branch, which loads a definition through `ReportHandler.Get(...)` and writes `Sql`, `ReportName`, `ReportValue` and `CustomKey` onto `param`. Later that branch sets `ExcelExtension` and passes `ReportName` into the FlexCel report. None of this logic is wrong. The problem is the cast repeated on nearly every line, which makes conditions such as the `CustomKey` invalid-character check very hard to scan.

The cast adds nothing because `param` is probably already typed as dynamic in the method signature. If it were declared as object, the member accesses could not compile without the cast. If it were a concrete class, calls like `StartDate.ToString("dd/MM/yyyy")` after a null check suggest a nullable type, and those calls would not fit. I'll confirm the declared type before touching anything. If it is dynamic, `((dynamic)param).X` and `param.X` bind the same way at runtime, so this is a pure readability change. It needs no edits in other files.

One alternative the code itself points to is giving `param` a real parameter class and dropping dynamic altogether. That would change the contract with every caller and with `report.LoadData(param)`, which receives the same object and may depend on extra members. It is a much larger and riskier change than the readability problem calls for. So I'll only strip the redundant cast and leave the dynamic contract alone.

I need to be careful about the explicit casts that remain meaningful. `((string)param.CustomKey).IndexOfAny(...)` keeps its string cast, so `IndexOfAny` and `Path.GetInvalidFileNameChars()` stay on a known type. The `(object)param.CustomKey` argument to `string.Format` also stays, so the overload choice does not shift. `(DataTable)param.Data` and `(DataSet)param.Data` stay as conversions. The `GetType() == typeof(...)` exact-type checks must stay exactly as they are: a subclass of DataTable, or any other Data type, still leaves the set empty. `string.IsNullOrEmpty(param.CustomKey)` still binds at runtime with a dynamic argument, as it does today. The assignments `param.Sql = ...` and the others still write onto the caller's object, so anything reading those properties afterwards sees the same values. That includes `LoadData` and probably the caller too.

Null and missing-member behaviour should not move either. A missing `StartDate` or `MapFieldGrouping` member throws the same runtime binder exception either way. Null `Data`, null or empty `MapFieldGrouping`, and null dates skip their blocks just as before. The `IsWithinFolder` check on `mainForm` still runs before any language or custom lookup. The custom-key folder rewrite of `CredentialToken.Module` into `Module.Key` is untouched.

Tests should pin down that behaviour is unchanged. For `ReportId == -1`, I'd check that a DataTable and a DataSet are each picked up and that other Data types give an empty set. Grouping values should join with ", " or become an empty string when null. START_DATE and END_DATE should appear only when the dates are set. A template name that escapes the folder should still raise "Invalid template name." A custom key with invalid file-name characters should fall back to the base template. For a stored report, `Sql`, `ReportName`, `ReportValue`, `CustomKey` and `ExcelExtension` should end up on the passed-in object, and REPORT_NAME should match the definition's NAME.